The action-handling code is cluttered with explicit upcasts to Android.Content.Context wherever an activity instance is handed to Android APIs. This happens when creating MediaPlayer instances for video/audio and for the ok/error feedback sounds, and when fetching the input method service to hide the keyboard. These casts add nothing because activities already are contexts. They make long one-line statements harder to read and hint that something unusual is going on when it isn't. I want these call sites simplified so they read naturally, with no change in runtime behaviour. This is part of a broader cleanup of redundant casts and temporaries across the app.

In this file, every place that passes an activity to an Android API wraps it in a cast first. MediaPlayer.Create is called with (Android.Content.Context)ActionActivity.Instance when playing _action.Video.File. It is called with (Android.Content.Context)MainActivity.Instance for the Resource.Raw.ok and Resource.Raw.error feedback sounds, in both the multiple-choice and text-answer branches. The InputMethodManager lookup casts ActionActivity.Instance to Context before calling GetSystemService(Android.Content.Context.InputMethodService).

These casts are upcasts. I assume ActionActivity and MainActivity are ordinary Activity subclasses, and their use with RunOnUiThread and CurrentFocus elsewhere here points that way. Activity derives from Context, so the conversion is implicit. Because the cast is redundant, removing it cannot change overload resolution in any way that matters. MediaPlayer.Create has overloads taking a Context with either a Uri or an int resource id. The second argument already picks the overload, and the first parameter is Context in both. GetSystemService is an instance method that Activity inherits, so calling it directly on ActionActivity.Instance reaches the same method. The result is still explicitly cast to InputMethodManager, and that cast has to stay because GetSystemService returns a Java.Lang.Object.

The change is cosmetic, but I want to be clear about why I'm doing it this way. One option is to add a helper for "play a raw sound and release on completion", since that one-liner repeats four times. That is a real refactor with its own risks, and it goes beyond the goal of removing noise without touching behaviour. I'll leave the structure alone, including the try/catch-all, the Completion handler that calls Release, and the RunOnUiThread wrapping. I'll only drop the casts. This fits the related cleanups elsewhere in the project. Other files will inline single-use locals such as loc, newOutsider, documentsPath and dir, and remove redundant (float) casts on canvas.Width and canvas.Height. The same kind of tidying applies here.

The edge cases are the same before and after. If MainActivity.Instance or ActionActivity.Instance is null, the cast form would also produce null and then fail inside Create or at the GetSystemService call. So the null behaviour is unchanged, and the surrounding catch still swallows failures in the sound paths. The keyboard-hiding path has no try, so a null instance or null CurrentFocus would throw there either way. This cleanup doesn't address that, and I won't pretend it does.

Nothing else needs to change to go with it. The rest of the file keeps its flow: _action.Sent is reset, soundPlaying is set, the answer is normalised with Trim, ToLower and Replace, and ShowQuestionResult is called. The code should compile as before. If Instance were declared with some type that isn't a Context, the compiler would flag it immediately, so a clean build is the main check.

For verification, there is little to unit test, since these are Android framework calls. A manual pass should confirm four things. The correct-answer and wrong-answer sounds still play for both question types. Video or audio actions still start playback and set soundPlaying. Submitting a text answer still hides the soft keyboard. If any existing tests exercise ShowQuestionResult or answer checking, they should pass untouched.